The pediatrics view models no longer build against the updated fitting-rules and dialog libraries, because the option and enum members they use have been renamed. The audiogram-change flow should compile again and keep its current behaviour: reset gains and MPO by default, and recalculate all programs only when the user picks that option.

In this flow I build a FittingRuleResetRecalculateDialogContext whose RecalculateOption starts as None. After the dialog closes, a value of Recalculate triggers ReCalculateAllPrograms for the left and right ears. Any other value falls through to a reset of gain and MPO for both ears. The reset-recalculate option type no longer has None or Recalculate. What remains seems to be GainsAndMPOOnly, which names the fall-through branch, and FineTuning, which takes over the full-recalculate role. Sibling view models and a support class hit the same break: DontRecalculate, RecalculateAll, FromPreference and RemDataType.None were renamed too.

I map the old members onto the new ones so nothing behaves differently. The default becomes GainsAndMPOOnly and the recalculate test checks FineTuning. I could add a new "none" member, but the library does not offer one, and GainsAndMPOOnly already says what the fall-through does. The old-to-new mapping is my inference, so I still need to check the enum docs to confirm FineTuning really means a full recalculation. A test should pin down two cases. With the default option, only gain and MPO are reset. With FineTuning, ReCalculateAllPrograms runs for both ears with false, false.